The log tool file in the device manager forms no longer compiles. Its using directives treat `QXDMDatabase` and `ComProxyNative` as namespaces, and it assigns log message stream and level fields to enum variables without conversion. It needs to build again without changing how log messages are handled.

`BELNEZO.Log.QXDMDatabase` and `BELNEZO.Communication.ComProxyNative` are types rather than namespaces, so a plain `using` on them is an error. Turning both into `using static` brings their nested types, such as the log message structs and enums, into scope unqualified, so the body can stay as it is. The other forms files get the same switch. `BELNEZO.DeviceManager.Core.Connection` also goes. It probably does not resolve or is unused, but I need to confirm that nothing in the file depends on it.

`logMessage.info.stream_id` and `info.level` are probably plain numeric fields. Assigning them straight to `LogStream` and `LogStreamLevel` therefore fails, and explicit enum casts fix it. The existing try/catch blocks stay around these assignments. One thing to check is that casting a number to an enum does not throw when the value is undefined, so the catch path will not fire for unknown stream ids or levels. A test should confirm that the file builds and that known stream and level values map to the expected enum members.